The power control handlers in this form are hard to read and maintain because the controls they drive have opaque two-letter names like dr, dp, dn, dw, dy and dx. Nobody can tell which is the power-on button, LED or status label without opening the designer. I'd like these controls to have descriptive names so the click handlers for powering on and cycling power read clearly. Behaviour must stay exactly the same: the same messages, the same LED colours and the same IgnEnaSw writes.

Today powerOnButton_Click branches on dr.Text being "Power On". On confirmation and a successful SetParam("IgnEnaSw", 1), it sets dp to yellow, dn to "Powering Up" and dr to "Power Off". Otherwise it writes 0, switches dp off and resets the texts. powerOffButton_Click follows the same pattern with dw, dy and dx, toggling between "Cycle Power" and "Power Restored". The handler names already say which button is which, but the controls themselves don't, so the code reads like noise. From how they're used, dr is the power-on button, dp its LED and dn its label, while dw, dy and dx are the power-off button, LED and label.

I'll rename them powerOnButton, powerOnLed, powerOnLabel, powerOffButton, powerOffLed and powerOffLabel, matching the existing handler names. I'm choosing a real rename over adding aliases or local variables inside the handlers, because the opaque names would still sit in the designer and anywhere else they appear. Because the names change, the field declarations and the designer file (probably its InitializeComponent and event wiring) have to change too, along with any other references to these six controls in the form. I still need to search the project for them. The string literals, the comparisons against button text and the lastPowerToggleTime update stay as they are.

This is purely a rename, so the risk is a missed reference or a designer Name property left stale. A successful build catches the first. For the second, a quick manual or UI-level check is worth doing: click each button, confirm the text toggles between "Power On"/"Power Off" and "Cycle Power"/"Power Restored", confirm the LEDs turn yellow and off, and confirm IgnEnaSw gets 1 and then 0.